The splash screen's default time-of-day selection is a bare integer 1 with a comment calling it "morning". The wanted default is afternoon, written so the intent is plain. A nearby comment points at "line 297", which goes stale whenever the file changes. It should name what it refers to instead.

Right now `timeOfDaySelection` starts at the literal 1, and the comment says morning. Nothing in the field itself ties that number to an actual time of day, so whether 1 really means morning depends on the order of the `DayTime` values. That ordering needs a look. I want afternoon as the default, and I'll write it as `(int) DayTime.afternoon`. That way the default follows the enum by name rather than by position, and the comment can't drift from the value. The field stays an int because the selection UI probably indexes by integer, so a cast is the least disruptive option. I should also check anything that assumed the old default of 1.

The badwords branch has a comment that points readers to "line 297". It explains why `filterSinglePlayerNames` is set to false when no builtin list exists. A line number rots as soon as the file is edited, so I'll refer to `FilterNamesInSP` below by name instead. That change is comment-only. A quick check that a fresh start shows afternoon selected would pin down the default.